In the paint handler that draws the main title over the image, the Graphics local is named `gpx`, an unclear abbreviation that makes the drawing code harder to read. The variable should have a descriptive name. Rendering must stay exactly the same.

The paint handler takes `e.Graphics` into a local called `gpx`. It sets antialiasing and ClearTypeGridFit text rendering on it, then draws `ResourceLib.mainTitle` at a fixed point, 158 by 172. The font is two points larger than `StaticList.FONT_DEFAULT_SMALL`, and the brush uses `StaticList.TEXT_COLOR`. The cryptic name `gpx` is the only problem. I'm renaming it to `graphics` because that says what the object is. I'm not dropping the local to use `e.Graphics` directly, because it is used three times and the local keeps those lines short.

This is a pure rename within one method. The local's scope is the try block, so nothing else in the file refers to it and nothing else has to change. The try/catch, the using blocks, the font and brush setup, and the draw call all stay the same. Since behaviour doesn't change, no new test is needed. At most, a visual check should confirm the title still renders in the same place and style.